Every repository method in the database layer creates a fresh `RalvibexToolsDbContext` per call and never disposes it. Adding sessions, laps, leaderboard lines and sync-log entries, plus the track, statistics, race-engineer and result-tracker lookups, all leave their contexts and the underlying database connections to the garbage collector. In a long-running app this probably lets connections and file handles pile up. Each repository call should release its context as soon as it finishes, with no change in what the methods return or write.

Right now each static repository method calls `RalvibexToolsDbContext.CreateContext()`, uses the context for one or more queries or one `Add` plus `SaveChanges`, and returns. Some methods keep it in a local `db`. Others chain straight off the factory call, as in `SessionSyncLogExists` and `GetLeaderBoard`. Nothing ever calls `Dispose`, so every call leaves an open context behind. The fix is the same everywhere: declare the context with a `using var` local so it is disposed when the method returns. For the chained methods, I first pull the context into a named `db` variable so there is something to dispose.

Before I add disposal, I need to confirm that every query is materialised inside the method. `Any`, `Count`, `FirstOrDefault` and `ToList` all run immediately, so those are fine. Any method that returns an `IQueryable` or a lazily evaluated `IEnumerable` would break once the context is disposed. So would callers that rely on lazy-loading navigation properties after the method returns. Some methods use `Include`/`ThenInclude`, such as `GetTracks` and `GetSetupAdvisorData`, and I need to check that each of those ends in a materialising call. Entities returned from a disposed context are detached. Callers that later pass them to `UpdateSession` are still fine, because that method opens its own context and calls `Update`.

Other repository files follow the same pattern, and I want them all consistent rather than fixing only one. A test should call each method twice in a row and check that the results and saved rows are unchanged. It should also touch the navigation properties on returned entities to confirm nothing needs the disposed context.